When the Pocket PC stock count is imported and a line names an article/warehouse combination that has no branch (arla) record, the second pass reads the record without checking the result. It then carries on and writes quantities onto whatever the buffer holds. Also, if an exception is thrown while an article's arInf4 lock is held, that lock is never released, so the article stays blocked for other users. The import should stop cleanly at a missing branch record and report the article and warehouse. No lock should stay behind on any failure path.

Today the import runs two passes over the Pocket PC file. The first pass reads each arla record by article number and warehouse number. It reports only those that exist but have arlaistdatum equal to 0. A missing record passes through silently. The second pass takes an arInf4 lock per article and sets arlanr and arlalagernr. It then calls Read with BTR_EQ_KEY and throws away the return code. After that it parses the quantity from the line, fills fields and calls Write with BTR_UPD_REC. When the key is not found, the buffer still holds the previous record or stale data. That means the update either hits the wrong record or fails in some way I cannot predict. The comment in the first pass even states that this read is not checked.

There is a second problem, with locks. Delete_lock for the article is called only at the end of a successful loop iteration and in the existing early-abort branch. Some work runs between taking the lock and releasing it: substring parsing of the quantity (short lines throw), the conversions, and the Btrieve Write. Any of that can throw, and then control jumps to one of the two catch blocks. Neither catch releases the lock, so the article stays locked after the import fails.

For the missing record, I follow the abort pattern already used a few lines earlier. That pattern closes the reader, shows "Aktion abgebrochen bei Artikel … , Lager …" and returns false. Before it, I release the lock on the current article, since at that point we hold it. I considered skipping the line and continuing instead. But the existing code treats anomalies in the second pass as hard stops, and a partial silent import is worse for an inventory count. Moving the existence check fully into the first pass is another option. It would touch the first pass's reporting logic and still leave the race between the passes, so checking the actual read is the reliable spot. I also update the comment in the first pass so it says the second pass stops at a missing record.

For the exceptions, I track the currently locked article in a local declared before the try, initialized to null. It is set right after the lock succeeds and cleared wherever the lock is deleted normally: the end of the iteration and the new abort branch. Both catch blocks release the lock if the local is non-null. That way the catches never release a lock we do not hold, and never release one twice. The existing early-abort branch returns before the local is assigned, so it is unaffected. I leave the StreamReader handling in the catches as it is. That is a separate concern.

Edge cases to consider: an exception thrown by the Read itself, rather than a non-zero status, is covered by the catch path because the local is already set. An exception after Delete_lock but before the local is cleared cannot happen, because the clearing immediately follows. Exceptions outside the loop, such as during the file copy after sr.Close, find the local null and do nothing.

A test should run an import file containing a line whose article/warehouse has no arla record. It should assert that the message names that article and warehouse, that the method returns false, that no record is written, and that no arInf4 lock remains for that article. A second test should feed a line shorter than 18 characters after a valid lock. It should check that the exception is reported and the article's lock is released. A normal file should still import and leave no locks.